The response handlers' method for overriding their default timeout is being renamed to SetCustomTimeout, and every controller call site still uses the old SetTimeout name. Those callers need to move to the new name so the project builds and every request keeps the same timeout it has today, including the ones that are only overridden under certain conditions.

In this session class, several request paths give their response object an explicit timeout before calling SendRequest. The StatusResponseHandler3 reply gets 4000 ms and the LongRunningResponse gets 10000 ms. Every item in a batch's responses gets 20000 ms. The pending response gets the opcode delay only when OpcodeExtensions.IsTimedOpcode holds, and the setup delay only when IsSetupWithDelay holds. In those last two paths, skipping the call is deliberate: the handler's default timeout stays in effect. All of these calls use SetTimeout. Since the handler-side method is now SetCustomTimeout, each one has to be renamed. The name makes clearer that the call replaces the handler's default rather than being the only way a timeout gets set.

I could leave SetTimeout as a forwarding alias on the handler side. That would keep two names for one behaviour, though, so I would rather update every caller. That includes both DeviceController partials, which set 5500, 6000, 8000, 10000 and 60000 ms in the same way. The values and the surrounding conditions must stay exactly as they are. A search for any remaining SetTimeout calls should come back empty. Tests should check that each path still ends up with its previous timeout. They should also check that a non-timed opcode, or a setup packet without a delay, still falls back to the handler's default.